The "add new language" command is always enabled, even when no language is selected in the language list. Clicking it in that state is meaningless or fails. The command should be available only while a language is selected, and the button should update as the selection changes.

Right now the AddNewLanguageCommand getter lazily builds a RelayCommand from AddNewLanguage alone, with no can-execute predicate. Any button bound to it stays enabled whether or not SelectedLanguageDisplayItem is set, so the user can trigger AddNewLanguage with nothing selected. What AddNewLanguage does when the selection is null still needs a look, but gating it is the right fix either way. I'll pass a predicate that checks SelectedLanguageDisplayItem != null.

A predicate alone isn't enough, because a RelayCommand's enabled state depends on CanExecuteChanged being raised, and whether this RelayCommand re-queries on its own is unclear. So in the SelectedLanguageDisplayItem setter, after RaisePropertyChanged, I'll cast the backing field to RelayCommand and call RaiseCanExecuteChanged. The null check on that cast covers the case where the selection changes before the command has ever been created. A test should pin down three things: CanExecute is false with no selection, it becomes true after a selection, and CanExecuteChanged fires when the selection changes.